Network messages identify their endpoint in several incompatible ways: a Core-local enum, string directory constants, integer API names, and others. Each message family also has its own base class and helpers. We want every message to name its API with one shared, project-wide identifier type, so that routing and comparisons stay consistent.

Today NetworkMessage stores its endpoint as a MessageApi, which lives in Core. It takes that in the protected constructor and exposes it through the Api property. Other message classes derive from their own bases, such as MessageBase and BaseMessage. They pass things like NetworkDefine.Directory strings, Network.API values or a cast Constant.apiName int, so the same endpoint has several spellings. Scene code like ScoutScene then compares mCommand against yet another enum. The fix is to have NetworkMessage hold a shared ApiType from the Common namespace. I'll add a using for Common and change the field, the constructor parameter and the Api property type. I'm not adding conversions from the old values, because a second accepted type would keep the split alive.

Every subclass has to move too. Each one needs to derive from Core.NetworkMessage, pass Common.ApiType values, take MessageCallback, and build its request with GetUrl(Api) and GetCheckData(). Callers that compare commands probably need a look. A test should check that each message's Api matches the ApiType it was given and that GetUrl(Api) still resolves to the correct endpoint.